Several interface behaviours are wrong. The death screen's shop button stays hidden when the player's gold exactly equals the cheapest upgrade price, even though that gold is enough to buy it. Game-time tweens run too slowly whenever the game's time scale is below one. A rotate tween marked as relative to its parent turns the object in world space instead. A completion callback that stops other tweens can break the frame's tween update. The cubic tween eases like the cosine one. Each of these should behave as its name says.

In TweenEngine, game-time tweens advance by tweenVelocity times Time.deltaTime times Time.timeScale. Time.deltaTime already carries the time scale, so the scale is applied twice. At half speed a tween moves at a quarter rate. The fix is to drop the extra factor. The rotate paths for reading and writing angles are swapped: when relative is set they use eulerAngles, and when it is not they use localEulerAngles. RelativeToParent should mean local angles, so each branch needs to take the other's property. processCubicTween calls CosLerp, so it needs a real cubic ease-in-out curve of its own.

Update walks tweens backwards by index from a count taken at the start. If a completion callback calls StopTweensFor on another tween, the list shrinks under the loop. Later indices can then run the wrong tween or fall off the end. The code already suggests going backwards to survive removals, but that only protects against removing the current item or ones the loop has already passed. Instead I will loop over a copy of the list, check that each tween is still present before running it, and remove it by reference. Tweens that a callback adds still wait for the next frame. Tweens that a callback stops no longer run in that frame.

For the shop button, the money check probably compares gold with a strict greater-than against the cheapest price. It should accept equality. That check lives in the check-money component, which I still need to look at. The on-screen control buttons also need a look: they should still hear a control change after being switched off and on again, probably by re-subscribing when they are enabled.

For the tests, the shop case moves to 99 hidden and 100 shown. A child whose parent is turned 90 degrees, tweened to a local 40, should read 20 locally at the halfway point. This assumes the default tween is linear, which I should confirm. A callback that stops another tween should fire once and leave that tween where it stopped. At a time scale of 0.5, one second of frames should advance a game tween by half a second.